Several identifiers in the user panel code are misspelled. In the lookup-building code, the local string that collects the lookup column list is spelled "LoopUp" instead of "LookUp". Related panels carry similar typos, such as "Oder" for "Order" and "loockup" for "lookup". These misspellings make the code harder to read and to search, for example when grepping for lookup handling. The names should be spelled correctly. Behaviour must stay exactly the same: the same columns, the same where clauses and the same ordering.

When both _WebOption.Text and _WebLookup.Text are non-empty, this method builds a semicolon-prefixed list of PNACDTM columns in a local string named sLoopUpFields. The list runs from PN_NET_CODE through PN_A_IF_DATA. In the ZZLOOKUP_ANY_COLUMN branch, that string is passed to _WebCellsPanel.AddXWhereClause together with the lookup text. The name is a typo for "LookUp". It does no harm at runtime, but it hides the variable from anyone searching for "lookup" and reads as if it had something to do with loops.

The fix is a plain rename to sLookUpFields. I apply it to the declaration, every concatenation, and the single use in AddXWhereClause. I'm leaving the string contents, their order and the leading semicolon alone, because AddXWhereClause probably splits on them. Changing how the list is built, for example as an array or joined string, would be a separate refactor with real risk, and the goal here is only spelling. The "lookup_xxxxxx" trace message is left as it is. The other panel gets the same kind of cleanup: fldIsAscendingOder becomes fldIsAscendingOrder, and the loockup* locals become lookup*, all consistently within their scope.

Because these are locals, nothing outside their methods can refer to them. If any occurrence is missed, the compiler will flag it, so a clean build is the main check. A test would confirm that an any-column lookup still sends the same eight-column string to AddXWhereClause. It would also confirm that FIRST/LAST/NEXT/PREV ordering in the other panel still follows the ZZOrderByAsc setting.